The Android-to-iPhone transfer view calls the preflight service with named arguments (targetAndroid, sourceDevice, targetDevice, token) that no longer match the service's parameter names. The view fails to compile until the call uses the service's current parameter names, so the transfer screen cannot build.

Today the view's preflight call passes its named arguments as targetAndroid, sourceDevice, targetDevice and token. The RunAsync signature probably now names them isAndroidTarget, sourceSerial, targetSerial and cancellationToken, so the compiler rejects the unknown names. The fix is to rename the arguments at this call site to match. The values stay exactly the same: true, sourceDevice, targetDevice, BuildSelectionOptions() and _operationCancellation.Token. The first two positional arguments and the handling of the result into _lastPreflight also stay as they are. I am keeping named arguments rather than switching to positional ones, because a positional call of several booleans and strings would be easy to misorder.

Other callers of RunAsync probably need the same rename, and I still need to check them. Renaming does not change behaviour, so the main test is a successful build. A test could also confirm that both the source and target serials reach the preflight unchanged.